The helpers that look up embedded library data for StarIO Port, Windows Printing Controller and Windows Printing Controller 2 take a parameter called softwareType, but its type is SoftwareTypeDetail. That name suggests a different, coarser kind of value and makes the code harder to read next to places that really do work with software types. The parameter names should match their type, so a reader can tell at a glance which kind of value each helper expects. The same clean-up applies to a loop variable called list that actually holds a single software entry. Behaviour must not change.

Today GetStarIOPortData, GetWindowsPrintingControllerData and GetWindowsPrintingController2Data each take a SoftwareTypeDetail plus an isX64 flag. They pick the X64 or X86 dictionary and pass the value on to GetLibraryData. GetLibraryData returns the matching byte array if the dictionary has that key, and otherwise returns null. All four call the SoftwareTypeDetail argument softwareType. The codebase probably also has a plain software type concept, so that name invites mixing the two up when reading or calling these helpers. Nothing is wrong with the logic. The problem is only naming.

I'll rename the parameter to softwareTypeDetail in all four methods and update each use inside them: the forwarding calls and the ContainsKey and indexer lookups in GetLibraryData. I'm keeping it a pure rename. I considered reworking GetLibraryData to use TryGetValue, but that would mix a behaviour-adjacent edit into a naming clean-up, and the current code already returns null for a missing key. These methods are private static and callers pass arguments by position, so renaming the parameters shouldn't affect any call site. A quick search for named-argument uses is still worth doing. In the results-message code elsewhere, the foreach variable over notInstalledSoftwares is called list even though each item is passed to Util.GetSoftwareName as a single value. I'll rename it to type in both places it appears.

Since nothing changes at runtime, existing behaviour is what a test should hold in place. For each of the three helpers, a known SoftwareTypeDetail should return the same bytes from the X64 and X86 dictionaries as before. A key missing from a dictionary should still return null. The not-installed message should still list each software name followed by " : Driver package is not installed.".